The file-name validation rule in the movie export code uses confusing, misspelled names: the forbidden-character pattern is called "sign", the length-check helper is "ValidationLenght", and its result flag is "isErrorLengh". Anyone reading or maintaining the validator has to decode what these mean. Rename them to clear, correctly spelled names so the intent is obvious. Validation results and messages must stay exactly as they are.

The rule currently does two checks. When Params is set and Params.Data is non-empty, it calls ValidationLenght with the file name and the full export path, and if that returns false it reports the "too long" message. Then it runs Regex.IsMatch against the pattern field sign and, on a match, returns a message that appends the pattern text itself. Each check is wrapped in an empty catch, so a non-string value quietly falls through to ValidResult. None of that needs to change. The trouble is the naming: "sign" says nothing about forbidden file-name characters, "Lenght" and "Lengh" are misspellings, and "Validation…" reads like a noun rather than an action returning a bool.

I'll rename the field to invalidChars, the helper to ValidateLength, and the local flag to isTooLong, which reads naturally in the if statement. This is purely internal: the field and helper are private, so no callers elsewhere should break, though I should still search the project for stray references such as bindings that use reflection. The error message concatenates the field's value, not its name, so the user-facing text stays byte-for-byte the same. Any test should confirm that both error messages and the valid path behave exactly as before.